The launch window offers only a new script, browsing for a file and the recent-files list. Users have no way to reach What's New, the persona quick-start questionnaire or the online resources from it. The launch window should open each of these, so newcomers can find them at startup.

Right now the launch dialog's event handler wires up only newScriptButton, browseButton and double-clicks on lstRecentFiles, plus the checkbox that stores LaunchWithLastOpenFiles. The XAML probably needs whatsNewButton, quickStartButton and resourcesButton, and that part still needs a look. Each needs a Click handler that opens the right window. What's New takes the native owner pointer, because WhatsNewDialog.Show calls OnLaunchDialog.ShowOnLaunch once it closes. So I'll give it a small unsafe method that passes mOwner. Quick start and resources need no owner pointer passed in. FWPFPersonaQsController.Show() and WebViewWindowController.Show with the ResourcesUrl setting can stay inline lambdas.

ResourcesUrl has to exist in the settings, along with LearnMoreUrl and the persona keys. A test can pin down that ApplyPersona leaves PersonaTheme unchanged when no theme was set. It can also check that WhatsNewFeature.Load skips any line without exactly four tab-separated fields.